Many infrastructure source files carry using directives they no longer need, including references to internal namespaces such as Transaction.Internal. This clutter obscures the real dependencies between layers. The directives should be trimmed to what each file actually uses, with behaviour unchanged.

In this hosting file, CheckForRegistration returns early for INullObject implementations. Otherwise it reads facade.FacadeAccessor and asks accessor.Host.Admin.HasFacade, throwing DanglingRefException when that returns false. The Transaction.Internal import exists only because the local is typed as IFacadeAccessorInternal. The only member the method touches is Host, which probably is available on the plain IFacadeAccessor, so I want to type the local as that and drop the import. The alternative, keeping the internal interface, preserves a dependency on a namespace this file otherwise has no reason to see. I still need to check that FacadeAccessor's declared type converts to IFacadeAccessor without a cast, and that Host on it exposes the same Admin.

The same sweep covers other files. There I drop unused imports such as Utilities, Geometry, Bridge.Internal, Services and Common.Config. Where a file actually needs a namespace like Zeeland, Data or System, I add the missing import so everything still compiles. Nothing should change at runtime, so the build succeeding plus the existing dangling-reference tests should be enough.